The leaderboard callbacks in DartsEndPanel take their result argument under the generic name `obj`. That is true of both the Google Play and Game Center callbacks. It makes the code harder to read next to the golf and level panels, which show the same global top score. The handlers in all of these panels should use one descriptive name for the loaded result. This is a readability cleanup only. The displayed username, score and fallback placeholders must stay exactly as they are.

DartsEndPanel has two handlers, GPlayAndroid_HandleOnScoresListLoaded for GP_LeaderboardResult and HandleOnScoresListLoaded for GK_LeaderboardResult. Each first unsubscribes itself from its manager event. It then checks that the argument is non-null and IsSucceeded, and asks the leaderboard for rank 1 in ALL_TIME and GLOBAL scope. If a score comes back, the player's name or Alias goes into globalBestUsernameDisplay. The parameter is called `obj`, which says nothing about what it holds. The same pattern is copied into GolfCoursePanel, GolfCourseEndPanel, LevelEndPanel and LevelFailPanel. Those panels also use unclear local names such as `gbb` and `gp` for the fetched score.

I am renaming the parameter to `result` in every one of these handlers, so all the panels read the same way. In the other panels I am also renaming the local score to `topScore`. Here the local is already called `score`, which is clear enough, so I only rename the parameter. I am not pulling the duplicated logic into a shared helper. That would be a larger structural change than a naming pass needs.

Because this is a pure rename, the null check, the IsSucceeded check, the rank-1 query and the placeholder fallbacks all keep the same behaviour. Each handler must still unsubscribe itself before doing anything else. The event subscriptions refer to the methods by name, and the method names do not change, so nothing outside the handlers needs editing. The main thing to check is that every use of `obj` inside each method body is replaced so the code compiles. Existing behaviour is the only thing a test would need to pin down.